The configuration UI still pulls its Configuration and Licensing types from the old IXRANEX namespaces, but those libraries now live under CalnoVik. This file needs to build against the renamed assemblies, keeping the settings editor and licensing behaviour unchanged.

Right now this file imports IXRANEX.Configuration and IXRANEX.Licensing. Where it builds the "requiredType" entries for each item in vmaidFileTypes, it fully qualifies the settings type as IXRANEX.Configuration.Settings. The core Configuration and Licensing namespaces are moving to CalnoVik, so these references have to follow or the file stops resolving them. I am switching the two using directives to CalnoVik.Configuration and CalnoVik.Licensing and updating the fully qualified Settings construction to match. Nothing else in the loop changes.

I am deliberately keeping the file's own namespace, IXRANEX.Configuration.UI, and its using for that namespace as they are. Related UI code already sits in CalnoVik.Configuration.UI, and ValidationTypes is being taken out of the IXRANEX UI ItemDialog. That means any use of ValidationTypes here probably still needs a look. I should also check for other fully qualified IXRANEX.Configuration or IXRANEX.Licensing references elsewhere in the file, because they would break the same way. A build, plus a save round-trip of the required file types, should confirm that the Settings entries are still written with "fileType".